In GetFileSizeFriendlyName, the array of unit suffixes is named `temp`, which hides what it holds and makes the loop bound and the final lookup harder to read. Give it a name that says what it is. The method's output must not change.

GetFileSizeFriendlyName keeps the suffixes "B" through "TB" in a local array called `temp`. It divides bytes by 1024 while the value is at least 1024 and the counter `times` is below the last index. It then formats the number with "0.##" followed by the suffix at that index. The comment above the loop already speaks of units, but the code calls them `temp`, so a reader has to look at the array's contents to see that the loop caps at the largest unit. I'm renaming it to `units` wherever it is used: the declaration, the `Length - 1` bound, and the index in the return string.

This is a rename of a local variable, so the conversion logic stays the same. The comparisons, the divisor and the format string are untouched, and nothing outside the method can refer to the local. Values below 1024, exact multiples, and values past TB that stay in TB all behave as before. If tests exist, they should still pass. A useful one would check that 1536 gives "1.5 KB" and that a very large value still ends in "TB". The number format depends on the current culture, so those checks should set the culture explicitly.